The user info pad listens for a failed WeChat login but ignores a successful one. When a user logs in through WeChat from the withdraw flow, the pad does not react. It should respond to success as well, so the user continues without reopening anything by hand.

In its setup, PadUserInfo registers listeners on the EventBus for gold, money, exchange-rate updates and WX_LOGIN_FAIL. Nothing listens for WX_LOGIN_SUCCESS. The withdraw screen is closed before the WeChat login screen opens, so after a good login the pad has no hook to pick the flow back up. I am adding an OnLoginSuccess handler and registering it on WX_LOGIN_SUCCESS next to the fail listener. The pad already owns the withdraw hand-off, and the login screen has no business knowing about it, so the pad is the right place.

I need to check where the pad removes its listeners. The new one probably needs a matching removal, or a destroyed pad will still be called. If the handler reopens the withdraw screen, it must not do so twice when success fires more than once. A test should emit WX_LOGIN_SUCCESS and assert the handler runs once, and that it no longer runs after the pad is torn down.